The report controller still builds the 131511 (employees in groups) and 131512 (present employees apart from shifts) reports itself, and it keeps its own POST handler for 131412 (monthly time shift). Each one saves the form model to TempData, redirects, and reads it back once. As a result, a refresh or export shows an empty report. The 131412 POST returns nothing for report types it does not handle, and printing happens on the server. These per-menu handlers should come out of this controller so the flow is no longer copied for each menu.

In this controller, each menu has its own pair of actions. For 131511, the POST `EmployeesInGroups` calls `SetTempData(model)` and redirects to `EmployeesInGroupsStimulsoftReport`. That action pulls the model out of `TempData[ReportTempDataKey]`, builds the employee and group predicates, fetches groups, and calls `EmployeeReports.GetSpecialGroup`. It then either returns the snapshot or prints on the server and returns the blank `StiReport` it started with. The 131512 pair does the same through `KarkerdReports.GetHozourTimeInDay`, converting Persian dates and "hh:mm" strings first. The 131412 POST stores the model for every report type, but redirects only for `ShowExceptionalLeave`, `OnlyIncomplete` and `InCompleteContinuouslyDaysTogether`. For every other report type it returns null.

The trouble comes from the design, not from one line. TempData holds the model for a single read, so any second viewer request gets an empty report with no error. The two viewer actions also fetch the model in different ways. One uses an `is` pattern, so a model of the wrong type quietly becomes an empty report. The other uses a direct cast, which would throw on a model of the wrong type. The print branch sends output to a printer on the server and hands the browser a blank viewer. Copying this shape into every menu keeps all these problems alive. Other controllers in the same partial class are losing their matching actions at the same time, such as `PerformanceStimulsoftReport`, `MonthlyMovementsTrubleshooting` with its viewer, and `PersencePersonnelsInIntervalStimulsoftReport`. They are also moving from `KarReports.SortingItem` and `SeparationItem` to `ReportsOrderByItemEnum` and `ReportsGroupByItemEnum`. So this is one consolidation, and I should take these actions out here too rather than patch each one.

One alternative is to fix each action where it stands, for example by peeking at TempData instead of consuming it, or by returning an error view instead of null. That would keep the duplication and the server-side print path in place. So I'll remove the POST handlers and the 131511 and 131512 viewer actions whole. I'll leave the GET actions that prepare the form models (`PrepareMonthlyTimeShiftModel`, `PrepareEmployeesInGroupsModel`, `PreparePresentEmployeesModel`) alone. I'll also leave `MonthlyTimeShiftStimulsoftReport` in place; it stays with its POST attribute and permission 131412. The empty `#region If` and `#region Predicate` markers will remain for now. They do no harm, but they are clutter I can clean up later.

Edge cases need a look before I drop anything. `MonthlyTimeShiftStimulsoftReport` stays, but its POST feeder is going away. I need to check how that action gets its model afterwards, because if it still reads TempData, nothing will fill it from this controller. The views for 131412, 131511 and 131512 probably post back to the action names being removed. Their form targets and the viewer's action routes have to point at whatever handles these reports now. The permission numbers 131412, 131511 and 131512 must carry over unchanged to that handler, and so must the flags the old code passed. Those include the continuous-page versus page-per-sort choice, the descending-sort boolean, the group-number filter, and the date and duration conversions.

Other things need checking too. `BuildSelectedEmployeesPredicate`, `GetRouteValues`, `FormatDateRange` and `SetTempData` may lose callers here. I need to confirm whether anything else still uses them before deciding they can go. The `using` lines for Stimulsoft, `EmployeeReports` and `KarkerdReports` may no longer be needed in this file.

For tests, I want three things pinned down. Submitting each of the three forms must still produce the same report for the same inputs. A second viewer request, such as a refresh or an export, must not come back silently empty. Users without permission 131412, 131511 or 131512 must still be refused. I also want a check that no route still resolves to the removed action names, so a stale view link fails loudly instead of hitting a missing action at runtime.